When a TPT DataConnector operator has no TextDelimiter attribute, the generated Snowflake file format reads FIELD_DELIMITER = | with the pipe bare, and that SQL is invalid. The default should come out as a quoted string, just as a captured delimiter does, so the generated job runs.

Today textDelimiterValue takes attributes[TextDelimiter] when the key is present and otherwise falls back to "|". That value is interpolated verbatim into createFileFormatStatement. A captured delimiter keeps its quotes from the TPT source (for example '|' or ','), so it gives valid SQL. The fallback has no quotes, so the statement becomes FIELD_DELIMITER = | TRIM_SPACE = TRUE, which Snowflake rejects. I could strip and re-quote every value at the point of use, but that would change how captured literals are handled and risks double quoting. The narrow fix is to make the fallback itself the quoted literal '|', so both paths give the same shape. I'll also reword the comment beside it to say this.

The present-key path stays the same. The test job schema_job has no TextDelimiter, so it can assert that FIELD_DELIMITER = '|' appears in the converted output. That same job also adds a column named name, which covers the parser change for keyword-named schema columns.